The data source wizard control has three crashes and one wrong answer. Moving to the SQL Server or SIF connection page throws when the control was built with the parameterless constructor, or when the server list is not a concrete List<string>. Showing table columns throws a null reference when a table has no key column. The read-only check for the Oracle provider type does not use the Oracle connection settings as the ODBC Oracle type does. All of these should just work.

When a new data source is being created, the page-entry handler fills the server dropdowns with `new ArrayList((List<string>)_SqlServerInstances)`. The old comment says why this breaks. The explicit cast throws InvalidCastException for any other IList implementation. The parameterless constructor also leaves the field null, so the cast yields null and building the ArrayList fails. I will give the field an empty List<string> as its initial value and replace the cast with `ToList()`. That handles any IList and still makes a copy, so the ArrayList does not share storage with the field. With the initializer in place, the parameterless path produces an empty server list instead of crashing. A constructor that assigns the field probably still overwrites the initializer, but I should check whether any caller can pass null. If one can, ToList would throw there as well. `ToList` needs System.Linq, so I have to confirm the using is present, because this is the only file changing.

In the column display, `ti.KeyColumnName.Equals(column.Name)` throws when a table has no key. I will add a null guard so that such columns are bolded but get no key glyph. In the IsReadOnly switch, `OracleProvider` currently has no case. I will let it fall through with `ODBCOracle` to `oracleConnection1.IsReadOnly`, on the guess that both types edit through that control. That needs a look.

Tests should cover:
- the parameterless constructor followed by entering the SQL page;
- a non-List IList of instances;
- a table whose KeyColumnName is null;
- IsReadOnly for OracleProvider matching the Oracle connection control.